Pooled objects that carry the random colour-tint component break when they are reused. When such an object goes back into its pool and comes out again, its renderer is left pointing at a material that has already been thrown away, so the second spawn has no usable material or shader. Re-enabled objects should come back with their original material and shader intact and get a fresh random tint each time. A level test should cover this disable-then-enable cycle so it stays fixed.

Right now `MaterialColourGradient.OnEnable` copies `thisRenderer.sharedMaterial` into a new `Material`, sets its colour from `gradient.Evaluate` on a squared random value, and assigns the copy back as the renderer's shared material. `OnDisable` calls `Destroy` on that copy and nothing else. So after a disable the renderer still references the copy, which Unity destroys at the end of the frame. On the next enable, `new Material(thisRenderer.sharedMaterial)` is built from a destroyed object, and the tint and shader are lost.

I will have `OnEnable` store the renderer's current shared material before copying it, and have `OnDisable` put that material back on the renderer before destroying the copy. I could instead create the copy once and keep it for the object's whole life, never destroying it on disable. But restoring the original keeps the renderer always pointing at a live asset, still frees each copy, and gives each reuse a new random colour. That fits how pooled spawns are expected to look.

For the test, I add an object to the existing effects level. It has a `MeshRenderer` with a "Diffuse" material and the component with a default `Gradient`. After the other effects have run, the test deactivates it. It then waits one frame, because `Destroy` is deferred and the bug only shows once the copy is really gone. Then it reactivates the object and asserts that the renderer's shared material still uses the "Diffuse" shader.